Changing an avatar's brightness does not update its view correctly. The brightness event shares the name used for scale changes, so brightness updates and scale updates get mixed up. Brightness changes should reach only brightness handling, and scale changes should reach only scale handling.

Right now AvatarView subscribes OnBrightnessChange under the "ScaleChange" name, next to OnScaleChange, and unsubscribes it the same way. In AvatarEvent, the BrightnessChange constant is also "ScaleChange", and BrightnessChangeEvent is built from ScaleChange. So a brightness dispatch fires as a scale event. Every scale change and every brightness change therefore runs both OnScaleChange and OnBrightnessChange. The whole problem is that the two names are identical.

I'll give BrightnessChange its own string, "BrightnessChange", and build BrightnessChangeEvent from it. In AvatarView I'll use that name in both the add and the remove calls, so they stay symmetric and dispose still detaches the handler. Other code that listens for or dispatches brightness using the literal "ScaleChange" probably needs a look too. A test should dispatch each event and check that only its matching handler runs. It should also check that nothing fires after the listeners are removed.